The tutorial slide controller has grown awkward to read and maintain. Every place that updates the page-number label takes a roundabout path to set its text, and a class-level field that only holds a temporary label reference is kept around for it. The slide parameter has an unclear name, and unused button lookups sit in the code. The goal is a cleaner tutorial script that behaves exactly as before. Clicking slides, next and previous should still show the same page numbers and play the same animations. It matters because this script is edited often when slides are added.

Today `simula`, `replaceUI`, and the next/previous handlers each update the label the same way. They call `Pages.GetComponent<Text>()`, store the result in the class field `change`, set its text to `page.ToString()`, and then assign `change` back to `Pages`. `Pages` is already declared as a `Text`, so the lookup returns the same component it started with. Reassigning it back does nothing. The `change` field exists only for this round trip. Likewise, `checkbutton` ends by fetching `prevb` and `nextb` from `prev` and `next`, which are already `Button` fields. Neither local is used afterwards.

I plan to write `Pages.text = page.ToString()` directly in all four places, drop the `change` field, and delete the two unused button locals. One behaviour to keep in mind: even with the lookup, a `Text` component on the same object could not be reached when `Pages` itself is empty, because the lookup was called on `Pages`. If `Pages` is unassigned, both versions still fail on that line. The label keeps showing the raw zero-based index, as the doc comment says, and I am not changing that here.

I am also renaming the parameter `wew` to `slide` in `simula` and `replaceUI`, and updating the comment and doc text that mention it. That is a parameter rename only, so callers wired up in the Inspector through `simula(int)` are unaffected. I am not touching the string passed to `StartCoroutine("UIAnimdelay")`. The comment there notes that the string must match the method name, and I am not renaming the coroutine. I am also keeping the current order in `replaceUI`. `specialcases` runs first, then the playable is assigned, then the coroutine starts, and only then is `Playable_UI_Object` set. The coroutine runs until its first yield before that assignment, and the comments depend on that sequence.

This is the same kind of cleanup as elsewhere in the project, such as redundant casts and throwaway temporaries. A check should confirm three things. Choosing a slide still sets the label to the slide index and plays its animation. Next and previous still move the label by `changeslide`. `checkbutton` still refreshes the image.